Highlighted images from the CAD image highlight service can come out wrong or fail when two requests run at the same time. Every call writes its temporary copy of the document to one fixed file, temp.vdml, in the system temp folder. So one call can overwrite or delete the file another call is still reading. Concurrent calls should each work on their own temporary copy and clean it up when done. Save handlers that recognise this save by the file name temp.vdml must keep working as before.

Right now the service keeps a `_tempFileName` field. The constructor sets it to a `temp.dwg` path, and the highlight method overwrites it with `Path.GetTempPath()` plus "temp.vdml". The method then calls `CadDocument.SaveAs` to that path, reopens the file in a fresh `vdDocumentComponent`, renders the bitmap, and calls `File.Delete` on the path. Every call uses the same file, and the path lives on a shared field. Two concurrent calls on one instance, or on different instances, therefore race. One can save over the other's file, open a half-written copy, or delete it before the other has opened it. The existing comment already names the problem.

The obvious fix would be a random file name, such as a GUID-based name or `Path.GetTempFileName`. I don't want that, because save handlers tell this save apart from a real one by the name temp.vdml. Changing the name would probably make them treat a highlight render as a genuine user save. So the file name stays temp.vdml, and I put it in a per-call subfolder named with a GUID in "N" format under the temp path. Cleanup becomes a recursive `Directory.Delete` of that folder, which also removes anything the save might write next to the file. The path becomes a local variable, and the shared field and its dead `temp.dwg` initialisation go away. The finally block that restores the Modified flag and the file name stays as it is.

One edge case stays open. If `SaveAs` or the render throws, the folder is left behind, just as the file was before. A test should run several highlight calls in parallel and check that each returns a correct bitmap. It should also check that the temp folder is gone afterwards and that the save still reaches handlers under the name temp.vdml.